Tall units can move up to the top of the world and reach positions where their body sits outside the grid, which probably breaks the collision checks and can index the grid out of range. Units of any height should stay inside the world.

Right now the unit's vertical position is clamped between 2 and G.m_gs.y - 3, whatever the unit's height. That upper bound only makes sense for small units. A unit whose m_uDesc.m_size.y is larger can end up with its upper cells at or past the top edge. When the collision helpers then probe those cells, IsSolid reads SWorld.Grid[x, y] directly, which is probably an out-of-range access.

I'll tie the upper clamp to the unit's height, so the bound becomes G.m_gs.y - 1 - m_uDesc.m_size.y, and leave the x clamp as it is. Clamping alone doesn't stop a probe from reaching past the edge, since neighbour checks can look one cell beyond. So IsSolid should also treat any coordinate outside the grid, including negative ones, as solid. That keeps units blocked at the border rather than failing. IsFloor and the other helpers probably go through IsSolid, but that needs a look.

A test should put a tall unit near the top and near each edge. It should check that the unit stops inside the grid and that nothing reads out of range.